Tagging drawn elements so they can be found again is not possible today. When the tool draws a construction drawing (beam, column, wall or slab) into a Revit view, nothing on the elements records which drawing they came from. A later run therefore cannot pick them out to delete or redraw them. Drawn elements need to carry a small set of named text values that can be read back. Dimensions need special care: the detail curves they measure, which are drawn along with them, should carry the same values so they are found with them.

The helpers in this file only read element data today. The parameter reader just above returns a string or a value string, and there is no way to attach anything of our own to an element. The drawing code in Hi_TDwBase creates detail curves, filled regions and dimensions. The test I have in mind draws each kind into its view and then deletes it again, so I need a mark that survives on the element and can be queried later. Parameters would need shared parameter files and category bindings. Extensible storage attaches directly to any element, so I will write an Entity of a named schema.

For writing, I look up the schema by name with Schema.ListSchemas. If it is absent, I build one with a fresh Guid, one string simple field per name, and set each field from the matching value by index. This assumes the two lists are the same length. It also assumes a schema found by name already has those fields, which holds as long as callers use one field list per schema name. Dimensions are the awkward case. CreateDimension draws the detail curves it references, and if only the dimension were tagged those curves would be left behind. So when the element is a Dimension, I walk its References and set the same entity on each DetailCurve whose OwnerViewId matches the dimension's. Curves from other views stay untouched.

For reading, I return the field's string, or "NULL" when the schema does not exist or the element has no valid entity, so callers can compare without null checks. Tests should pin that a tagged element reads back its value and an untagged one reads "NULL". They should also check that a dimension's own detail curves carry the tag and that deletion by tag removes everything drawn.